When held draft invoices are combined, each draft is deleted right after its rows are copied, before the combined invoice is saved. If the save fails or is interrupted, the drafts are already gone and the data is lost. Drafts should be deleted only once the combined invoice is safely saved.

Right now the loop over a batch's drafts copies each draft's rows into CurrentInvoiceItems and then immediately calls _databaseService.DeleteInvoiceAsync(d) for it. Only after the loop do CalculateTotal, setting SelectedInvoice.IsZurueckgehalten to true, and SaveInvoiceInternalAsync run. So if SaveInvoiceInternalAsync throws, or anything fails partway through the loop, the drafts that were already deleted are lost, and the combined invoice is either missing or incomplete. I move the deletion out of the copy loop. After the save succeeds I loop over batchDrafts and delete each one. An exception from the save then leaves every draft in place.

The behaviour after a successful save stays the same. It is still one delete per draft, and the reload after all batches still makes HeldInvoices reflect the result. One edge case remains: if a delete fails after the save, the combined invoice and some drafts exist side by side. That means duplicates rather than lost data. A test should make SaveInvoiceInternalAsync fail and check that no draft is deleted. It should also check that a successful run deletes exactly the drafts in the batch, and only after the save call.